The GUI reusable library no longer builds against the current game model. The player-type and resource-type enum members it uses have been renamed, so references like PlayerType.Remote fail to resolve. Image and settings paths are also built with hard-coded backslashes, which breaks on non-Windows file systems. The library should compile again, show the right icons and labels for each player type, and find its files on any platform.

This class maps a PlayerType to an image-list index and a display string. It still switches on PlayerType.Remote for networked human players. The enum now names that member Network, so the case no longer compiles. The other controls in the library fail the same way on the old names: Closed, Terminal, BackServer, Client, Computer and Nuke. Each needs mapping onto AI, Human, Network or None. The ResourceType switches need the same treatment for ArmiesToAdd, ArmiesToMove, ActivationRoad, ActivationSeaBelmebex and None. Renaming Remote to Network keeps the same icon and the same "human (network)" label, so nothing the user sees changes. The AI and Human cases are already correct.

The AI personality image is built as @"ai\" plus the lower-cased TypeNameBMC plus ".png". The literal backslash only works as a separator on Windows. I'll switch to System.IO.Path.Combine rather than swapping in a forward slash, because that adapts to whatever separator the platform uses. The settings serialization path gets the same fix. One thing I don't know yet is whether GetImageFromFile adds its own base directory and expects a particular separator; I should check that. A test should confirm that Network returns network.ico and the network label, and that the AI image path resolves to an existing file on Windows and on a Unix-style file system.